The guild entry test for a hero in no guild stops at the data layer. It checks that the recommended guilds from the server's 22/6 answer reach GuildCreateData, but nothing checks that the recommended window actually draws them. A broken cell binding would pass unnoticed. The test should confirm that the window shows exactly one cell for the one guild sent, and that the cell displays that guild's name.

Right now the test opens GuildRecommendView and waits for the 22/0 request. It then sends a 22/6 reply with one guild, "青云门", and waits until ManagedSingleton<GuildCreateData>.Ins.GetGuildList() holds an entry with that name. That proves the message handler ran, but it says nothing about the view. I want the assertion to sit at the level of what the player sees. So I take the "GuildGroup" child of the recommended view and its LoopScrollCellList, wait until GetAllCellItemDelegate() returns exactly one entry, and then read the "Name" Text of that cell. Using the list's own delegates, rather than collecting LoopScrollCellItem components from children, matches how the mail list test reads its cells. A scroll list probably pools cells, so searching the hierarchy could also pick up spare or recycled items.

Requiring a count of exactly 1, not "any", also catches duplicate or leftover cells. I also change one numeric field of the sent guild record from 3 to 1. The exact meaning of that field still needs a look against the 22/6 layout. The quit-button close check stays as it is, and the doc comment should say that a cell is drawn for each guild.